In the test world the player spawns at grid case (0, 0, 2). It should spawn one case further forward, at (0, 0, 3). Every test that checks an absolute grid position or a score depends on where the player starts. Those tests need to expect the new start so the suite keeps matching the game's intended starting layout.

The shared scene setup places the player with `Player.Build(Build.Case(0, 0, 2))`. The tests then hardcode absolute coordinates derived from that start. In `AbilitiesTest`, the dash tap targets (-1, 0, 3), commented "from (0, 2): one left, one up". The bomb tap targets (0, 0, 4), "two cases ahead", and the test asserts the player is still at (0, 0, 2). Moving the spawn to z = 3 shifts every one of these by +1 on z. The relative moves stay the same: one left and one up, or two ahead. So I'll update the targets to (-1, 0, 4) and (0, 0, 5), the blast string to "0 5 2", and the resting position to (0, 0, 3). The radius of 2 doesn't change, and the comment should name the new origin.

I could rewrite the tests to compute targets from the player's start case. I'm keeping literal coordinates instead, because they keep each assertion readable and make a wrong spawn obvious. Other suites need the same shift. That means the debug cursor position in `DebugToolsTest`, z after swipes in `BootTest` and `EndlessRunTest`, and the scores there and in `SocialTest`. The scores also rise by one, probably because score follows forward progress in z. I still need to confirm that. The map-trimming checks in `EndlessRunTest` use the fixed indices 0 and 1, and the map-length check is relative to `Z`, so they keep their form.